When a user opens the lookup-set picker or the record-search picker from the parameter browse button and then cancels, the setting is still reported as changed, so the stored name gets wiped or overwritten with nothing. Cancelling either picker should leave the existing value alone and report no change.

In the browse handling, the lookup-set mode (BROWSE_MODE_LOOKUP_SET) calls trim_interface.SelectLookupSet. The container and record query modes (BROWSE_MODE_CONTAINERS_BY_QUERY and BROWSE_MODE_RECORDS_BY_QUERY) call trim_interface.SelectRecordSearch. Both paths then set ret_val to DisplayParameterOptions.CHANGED unconditionally; the comment on the lookup path even says so. A cancelled picker probably returns an empty or null string. The caller treats CHANGED as "take value_out", so the stored name is replaced by an empty value. The fix is to check value_out in each branch and report NO_CHANGE when String.IsNullOrEmpty is true, and CHANGED otherwise. I'll also update the comment.

Doing the check in the branches keeps the decision next to the picker call and leaves the other browse modes' logic untouched. I'm assuming NO_CHANGE makes the caller ignore value_out; I should confirm that. A test should run both modes with the picker returning null, empty and a real name, and expect NO_CHANGE, NO_CHANGE and CHANGED with the name in value_out.